TrainingManager is hard to read because a few of its local variables and one field have cryptic short names. The field `pstart` holds the spawned arrow-start effect during the draw animation. In the touch handling there are `tchs` and `tp`, and the shield cleanup loop uses `n`. A reader has to trace each one back to its assignment to learn what it holds. I want these renamed to descriptive names so the training-range code says what it does at a glance. Behavior must stay exactly the same: shield activation on touch, shield child cleanup, and the arrow-start animation.

The field `pstart` holds the object instantiated from `playerArrowStart` at the start of `_SadakAnimation`. The coroutine hides the right arm, hand and arrow of `playerBow`, waits `arrowStartAnimTime`, destroys that object and shows the parts again. So the field is really the live arrow-start instance, and I'll call it `arrowStartInstance`. In the update-time touch loop, `tchs` is just the `Input.touches` array and `tp` is the touch position converted to world space. They become `touches` and `touchPos`. In the shield cleanup, `n` is the shield transform's child count, so `childCount` is the honest name.

I'm doing plain renames, not restructuring. For example, I'm not switching the loop to `touches.Length` or to a foreach, and I'm not caching the `transform.Find` lookups. Those would be reasonable later, but they change what the code does: `Input.touchCount` versus the array length, or iterating while destroying. This pass should stay trivially reviewable. The touch condition keeps the same checks: phase `Began`, x above 0, shield not active, and not in the corner where x is above 7 and y is above 3. Only the identifiers change. I also have to make sure `touches` doesn't shadow anything in scope. It's a local inside the method, and `Input.touches` is reached through the class name, so there's no conflict.

`pstart` is private, so any remaining uses would be inside this class. I still need to search for other references beyond the two in `_SadakAnimation`, and check that no scene or inspector serialization depends on the name. A plain private field without `SerializeField` probably isn't serialized, but it's worth a look. There's no new behavior for a test to cover. A quick play check is enough: tapping the right half raises the shield, the top-right corner doesn't, and the arrow-start effect appears and then disappears.